The touch handling in the StoryTime input code reads poorly. In both the 2D and 3D raycast branches, the component found under each finger is stored in locals named faux, faux2 and faux3. These names say nothing about what the values are. The numbering also suggests three different kinds of thing, when each one is simply the interactable under the touch. Rename these locals so the code reads clearly, and drop any that serve no purpose. Touch behaviour must stay exactly the same: which objects receive Down, Enter and Exit, and in what order.

Each branch of the per-touch loop raycasts, once with a 2D hit (lHit2D) and once with a 3D hit (lHit). From the collider it hits, each branch gets the StoryTimeInteractable on the collider's gameObject. There are three cases. On tempTouchData.firstTouch, the component is stored in currentInteractable, and if that is not null it gets MouseDownAction. If currentInteractable is null, a non-null hit becomes current and gets MouseEnterAction. Otherwise, if the hit component differs from the current one, the old one gets MouseExitAction, the new one (possibly null) becomes current, and if it is not null it gets MouseEnterAction.

The problem is only naming. faux, faux2 and faux3 are unclear names that hint at different roles. In fact all three hold the same thing in each case: the interactable under the finger for this frame. In the firstTouch case the local is pointless anyway. It is assigned to currentInteractable at once, and every later check reads currentInteractable.

My plan is to assign the GetComponent result straight to tempTouchData.currentInteractable in the firstTouch case. In the other two cases I give the local one descriptive name, lHitInteractable. The l prefix matches the file's existing style for locals (lHit2D, lHit, lTouches). I could also pull the duplicated 2D and 3D bodies into a shared helper that takes a collider. That is a larger structural change, though, and it is not what was asked. Renaming keeps the change easy to review and clearly free of behaviour changes.

I can reuse the same name in the else-if and else blocks, and in both raycast branches, because each declaration sits in its own block scope. C# does reject a local that shadows one in an enclosing scope. So I should check that nothing named lHitInteractable is declared further out in the method; I don't expect one. The inequality test against currentInteractable stays the same. So does the existing comment about Exit coming before Enter. The null checks before each call still follow every assignment, so a collider without the component still leaves currentInteractable null, just as before.

Nothing outside these blocks needs to change. The locals were never visible beyond their blocks, and the StoryTimeInteractable API calls are untouched. The file as a whole should be checked for any other leftover faux-style names, though none should remain in these branches.

Tests should pin down the existing behaviour, so that the rename is shown to be inert. A first touch on an interactable fires only MouseDownAction. Dragging from empty space onto an interactable fires MouseEnterAction. Dragging from one interactable to another fires MouseExitAction on the first and then MouseEnterAction on the second, in that order. Dragging off onto a collider with no component fires Exit and leaves currentInteractable null. Each of these should hold for both the 2D and the 3D raycast paths.